The date-picking dialog that the new Edit Dilation Settings window reuses has to show that window's longer prompt ("Click the Arrow-Head on the right & select the first date you want to be reminded from"). In its present layout the read-only message box is narrow enough that these lines probably wrap awkwardly or get cut off, and the buttons sit lower than the text needs. The dialog should give the message more width and stack the date picker, OK and Cancel neatly beside it in a compact window, so that every caller's prompt reads cleanly.

Today the dialog's read-only multiline textBox1 is 220 by 100. The date picker, OK and Cancel share an x of 248, at y 12, 52 and 87, and the client area is 384 by 126. The dilation editor fills textBox1 with a heading, a blank line and three lines of instruction. The longest of these, "Click the Arrow-Head on the right", is probably close to or over what 220 pixels hold at the dialog's font, so it likely wraps and pushes the last words out of the visible box. Since the box is read-only and cannot be tab-stopped, the user cannot scroll to reach them.

Making the box wider is the direct fix. Shrinking the prompt text is the other route the code suggests, but that wording belongs to the caller, and other callers may pass similar strings. So I would rather give the dialog room than cut every message down. I widen textBox1 to 240 and trim its height to 95, and move the right-hand column to x 266 so it still clears the box. I close the vertical gaps as well: OK goes to y 42 and Cancel to y 72. With a button height of 25, Cancel ends at 97, roughly where the box ends. The client area becomes 400 by 120. That leaves about the same right margin as before, since 266 plus 120 is 386, and a small bottom margin below Cancel.

The edge cases are the heights. Five lines including the blank one have to fit in 95 pixels at the 9.75-point font the other controls use. I still need to check the box's own font and location to be sure nothing is clipped at the bottom. The DialogResult values and CancelButton are untouched, so keyboard handling stays as it is. Other callers of this dialog should be looked at too, to confirm their prompts also fit the new shape.

Layout is hard to pin in a unit test. The existing dilation tests drive the dialog through a date pick and the OK button, and they should still pass. A useful check is that the controls do not overlap and all lie inside ClientSize: the right edge of textBox1 is below dtpDate's left, and the bottom of btnDateCancel is at most the client height.